When an inventory movement detail is created, whether for a single captured article or for articles added in bulk, the record keeps the moved quantity but not the stock that existed before the movement. Each detail should keep that prior stock, with zero when no stock record exists, so movements can be audited and reconciled.

The movement screen builds an inv_movimiento_articulo_detalle in two places. One path uses cantCapturada. The other uses spnCantidad.Value, and in that loop the article is art. Both fill in the header link, mad_cantidad_ctd, art_id_idt and inv_articulo, but leave mad_cantidad_inicial_ctd unset. So the stored record loses the quantity that was on hand beforehand. Both places already have a stock record in scope: cantidadBodDestino in the first and stock in the second. Either can be null when the article has no stock entry in that warehouse.

I'll set the initial quantity from sab_cantidad_stock_ctd where the detail is built, and fall back to 0 when the record is null. Reading it there, before any stock update happens, captures the true prior value. Recomputing it later from the movement is probably harder to get right. The first path reads the destination warehouse's record. I should check whether that is the right one for outgoing movements or transfers. A test should check that a new article with no stock record gets 0. It should also check that an existing article gets its pre-movement stock, and not the stock after the movement.